The menu smoke test only checks that each menu item opens the expected screen, then leaves that screen open. It should also close each screen the way a user would, through its exit button, and confirm the main window becomes usable again before the next item. Under Mono a screen that disposes itself while shown can leave the main window disabled.

Right now the test loops over dicMenus. For each entry it clicks the menu through Pantallas.Ejecutar, answers message boxes with No, and has a script that records only the type name of the form that opened. That checks the screen appears, but it never exercises the screen's own exit path. So the bug where Mono leaves frmPrincipal disabled after a screen's Salir slips through.

In the script I'll look up a "cmdSalir" button anywhere in the form's control tree and call PerformClick on it if one exists. Not every screen may have that button, so a missing one has to be tolerated rather than fail the test. Closing the form from outside would skip the real exit code. After each item I'll add an assertion that frmPrincipal.Enabled turns true within 2000 ms, using SpinWait.SpinUntil, since re-enabling happens later on the UI thread's Idle. Passing objMenu.Value as the assertion message names the screen that failed. This needs System.Threading.